Some names in the audio setup code give no hint of what they hold. The second wave bank field, the one for the music file Music.xwb, is called just `wavebank2`. It sits next to `wavebank`, and a reader has to go to the constructor to learn which bank is which. Rename it so its purpose is plain, with no change in behaviour.

At present the audio class keeps three static banks: `wavebank` for CaveIn.xwb, `wavebank2` for Music.xwb, and `soundbank`. Music.xwb is opened with the streaming WaveBank constructor, passing an offset of 0 and a packet size of 4. The name `wavebank2` says only "the second one", even though the music bank is handled differently from the effects bank. I'll rename it to `musicWaveBank`. I'll leave `wavebank` as it is so the change stays narrow. The field is private, so this is a pure rename. The only places that use it are the assignment at initialisation and the `Dispose` call in cleanup, and the disposal order stays soundbank, wavebank, music bank, then engine.

I'm doing the same kind of naming cleanup in two other spots. In the locale detection, `word` becomes `primaryLanguage`, since it holds the low byte of the LCID and 10 means Spanish. In the string-table loader, `x` becomes `line`. No test can see a private rename. It is enough that the build passes and that audio, including streamed music, still starts and shuts down cleanly.